On Mono, choosing a date in the actual start, actual end or expected end pickers of the reporter form does nothing, because the picker never signals that its calendar closed. Picking a date should update the plan the same way it does on Windows. The test helper should exercise that real path.

Today the form relies on each DateTimePicker's CloseUp event to run its handler, dateTimePickerActualStart_CloseUp and the other two. Mono's DateTimePicker never raises CloseUp, so a user's pick is never applied. The fix in the form is to hook the same handlers to DropDown in the constructor, since opening the calendar always ends with a shown date. Moving the logic into ValueChanged is an option I'm avoiding because it would fire on programmatic sets too.

The test's PickDate helper currently calls the CloseUp handler by name through the Call helper. That skips the event wiring entirely, so it would pass even if nothing were subscribed. It should instead raise the picker's non-public OnDropDown via reflection, set Value, then Leave. That pins down that opening the calendar reaches the handler through the real event. It needs System.Reflection.